Two scripts on the T2091_WS2 worksheet, the ones for T2091WS1_Line23 and T2091WS1_Line32, compute their value and then write it to a different form. Line23 writes into T2091_2 and Line32 writes into T2091_WS1. As a result the worksheet's own fields never get the computed value, and other forms pick up stray values. Each script should store its result on T2091_WS2, the worksheet it belongs to.

Both T2091_WS2_T2091WS1_Line23_Script and T2091_WS2_T2091WS1_Line32_Script follow the same nonresident rule. If either flag is set, the value read in passes through as d. Otherwise it becomes d + 1m. The chosen num is then passed to Context.Assign with the current multiple. The problem is only the target form name: "T2091_2" for Line23 and "T2091_WS1" for Line32. These scripts are named for T2091_WS2, and the field names match fields on that worksheet, so the value should land there. I'll change only the form argument to "T2091_WS2" in both calls. The field name, the CurrentMultiple index and the calculation stay as they are. I'm not changing what Line32 reads from T2091_WS Line1, because the input source isn't the reported issue. The doc comments currently describe the wrong destinations, so I'll update them to match.

Other scripts may have relied on the stray values in T2091_2 or T2091_WS1. I still need to look for any reads of those fields on those forms. A test should set each flag combination, for example a value of 10 with both flags clear giving 11. It should check that T2091_WS2 gets the result for the current multiple and that T2091_2 and T2091_WS1 stay untouched.